In PopupsManager, several local variables have cryptic short names: the PopupBase component fetched after creating a popup is called `po`, and the root transform in ClosePopup is called `p`. These names make the popup open and close code harder to read and review. Rename them to descriptive names without changing any behaviour.

PopupsManager has two methods that instantiate a popup, add it to `popups`, fetch its PopupBase and, if one is present, assign `param` to it. Both store the component in a local named `po`. ClosePopup takes `popup.transform.root`, removes the popup from the list, then destroys the root's gameObject, and it keeps that transform in a local named `p`. Nothing is broken. The two-letter names just force a reader to look back at the assignment to know what they hold. I'll rename `po` to `popupBase` in both creation paths and `p` to `root` in ClosePopup. Those names match the type and the property they come from.

The alternative would be inlining the GetComponent call or the root lookup. That would repeat the lookup, and it would change the order of the root read relative to `popups.Remove`. Renaming keeps every statement and its order intact. The comments about Awake running before `param` is set, and about removing before the count check, still hold unchanged. All the locals are method-scoped, so no other code should need to change. There's no behaviour to test beyond confirming it compiles and that popups still open with their param and close as before.